The UI and gameplay scripts use local variable names that mislead readers. In the exit dialog, a Button is held in a variable called `text`. A loaded prefab is named `gameObject`, which shadows the component's own property. The return value of `AddComponent<CanvasRenderer>` is kept in a variable that is never used. Similar misnamed locals and leftover casts appear in other UI and gameplay scripts. The goal is for names to say what they hold and for dead locals to go, with behaviour left exactly as it is. This makes the code easier to read and review.

In ExitUI the setup code stores the `AddComponent<CanvasRenderer>()` result in `renderer`, and nothing ever uses it. It loads "Interface/Prefabs/Exit" into a local named `gameObject`, which hides the inherited `gameObject` property for the rest of that block. The exit and cancel buttons are each fetched with `GetComponent<Button>()` into a variable called `text`. None of this is a bug today, but `text.onClick` reads as though a Text component had a click event. A later edit inside the prefab block could easily reach for `gameObject` meaning the UI object and get the prefab asset instead.

I'm only renaming and dropping the unused binding. The CanvasRenderer still gets added; I just discard the return value. The prefab local becomes `prefab`, and the two button locals become `button`. Each `button` lives in its own `if` scope, so reusing the name is fine, as it was with `text`. The null checks, `RemoveAllListeners`, `AddListener(Exit)`/`AddListener(Cancel)`, layer assignment and parenting all stay as they are.

I'm applying the same pass to sibling scripts so the codebase reads consistently. That means `list` becomes `itemUI` in ShopUI and PartsUI, the redundant `as GameObject` after the generic `Instantiate` is dropped, and `sign` becomes `deltaX`. In Boss, `goldValue2` becomes `rewardGold` and the object-versus-transform locals get clearer names. ArtifactItemUI's literal 10 is replaced with a named max. There is nothing behavioural to test. A quick play-through should confirm that the exit popup still appears with its dimmed background and that both buttons still fire Exit and Cancel.